The "Scroll Left/Right to Item" buttons in the player UI appear in the wrong state. They show while the current item is detached in the foreground, where the wheel refuses to scroll, and they are hidden while the item is in place, where scrolling works. They should be offered only when scrolling can actually happen, so users are not shown controls that do nothing.

In the refresh logic, the `CurrentCarouselScroll.detached` branch sets `NextCarouselBtn`, `ScrollLeftToItemBtn` and `ScrollRightToItemBtn` to `DisplayStyle.Flex` through one chained assignment. The in-place branch fills in the scroll button labels from `rightItem` and `leftItem`, then sets both scroll buttons to `DisplayStyle.None`. That is backwards for the current behaviour. While detached, the item sits in the foreground and the wheel refuses to scroll, so the scroll buttons there are dead. In the in-place branch, their labels are built and then the buttons are hidden.

I'll break up the chained assignment so that `NextCarouselBtn` keeps `Flex` when detached while both scroll buttons switch to `None`. In the in-place branch they become `Flex`. I'm only swapping the display values, not redesigning the visibility logic. The comment should describe the new rule: detached shows per-item activation, and scrolling is available only while the item is in place. The handlers behind the scroll buttons probably still need a look, to confirm they don't assume a detached state. A test should toggle `detached` and check that each scroll button is visible in exactly one of the two states, and that `NextCarouselBtn` is still shown when detached.